The main PlayZone partial class file imports a long list of namespaces, and many of them are probably not defined in this project, which can stop the build. The file should build cleanly, keeping only the namespaces it actually uses, so the main-screen window code compiles.

Besides System and UnityEngine, the file imports about a dozen engine and tool namespaces: AssetPipeline, the Data family (Manager, Model, ConfigData), UI, Network.Codecs, Task, GameEventSys, GameFramework.Common, ClientProtobuf and DebugExpend. A using directive for a namespace that is not defined anywhere in the project is a compile error even if nothing in the file uses it. I believe several of these are unresolved here. The types this class needs should come from the remaining imports. The event types ScriptEventArgs and EventDispatcher are being added under AldaRix.GameEngine.Logic, and GameInstance is reached through AldaRix.GameEngine.Network.

I could instead declare empty namespaces so the old directives resolve. That would only add placeholders that nothing uses, so I prefer to trim the imports. I will keep System, GameFramework, GameFramework.Logic, SilverLight, GameEngine.Logic, Network and UnityEngine.

The risk is dropping an import that some type in the file body still needs, so I still need to check every identifier in this file against what remains. The check that matters is the build: the project should compile with no missing-namespace or missing-type errors, and with no new ambiguous references between the remaining namespaces.